In the statistics chart page, the "week" view keeps its first day in a variable called `monday`, but that day is really the Sunday that begins the current week: on a Monday it goes back one day, and on a Sunday it is today. Anyone reading or changing the weekly chart is told the week starts on Monday when it starts on Sunday. The name should say what the value is. The chart must behave exactly as it does now: same seven days, same order, same counts. This belongs to a wider naming cleanup across the office pages.

In the "week" case, the code sets a date to `DateTime.Today` and then switches on the lowercased `DayOfWeek` name. It subtracts one day on Monday, two on Tuesday, and so on up to six on Saturday, and leaves it at today on Sunday. So the value is always the most recent Sunday, counting today. Two loops then run for i from 0 to 6 and call `StatisticsManager.GetStatisticsByDateTime` for each day's 00:00:00 to 23:59:59 range. The first loop passes an empty type, the second passes "ip". Each builds points for a series. Both read the same variable, so the week they cover is Sunday through Saturday.

The trouble is the name `monday`. It says the opposite of what the switch computes. Someone could "fix" the offsets to match the name, or label the chart's x-axis from Monday, and the data would no longer match the labels. The fix is to rename the variable to something neutral like `weekStart`. That describes its role without naming a weekday. I'm keeping the rename narrow on purpose. The string switch could be replaced with arithmetic on the `DayOfWeek` enum value, and I could also decide whether the week should start on Monday. Both would change code paths or behaviour, and this pass is only about names, like the renames in the pagination, reimage, user-power and make-html pages.

Every use has to change together: the declaration, all seven switch assignments, and both loops, the general one and the "ip" one. A missed use will not compile, because there is no other variable by the old name in that scope. The Sunday branch, which keeps today, and the `i == 6` trailing-comma trim stay as they are.

A test should fix the clock to several weekdays and check the date ranges passed to `GetStatisticsByDateTime`. On a Wednesday, the first range should begin at the previous Sunday. On a Sunday, it should begin today. In both cases seven consecutive days should be queried, for both the empty and "ip" types, with output identical to before the rename.